When a meter update fails, the error is silently swallowed inside the update routine, so callers and logs never see that it went wrong. Also, if the view model has no Container, the final cleanup step crashes by awaiting a null task. Failures should surface beyond the inner handler, and cleanup should finish whether or not a Container is attached.

The inner catch around the update work computes `e.ToFullExceptionString()` into a local and then does nothing with it, so every failure disappears. That includes the NullReferenceException that the existing comment says comes from awaiting `this.Container?.AddUpdatingMeter(updated)` when Container is null. I want that catch to rethrow so the exception reaches the enclosing `catch (Exception e)`. I still need to check what that outer handler does with it, and whether it rethrows, so the updated comment ("rethrown after cleanup") stays true. The cleanup afterward resets `IsUpdatePanelVisible`, `LDStateFlags.IsAnyMeterUpgrading` and `UpdateStage`, and it has the same flaw: `await (this.Container?.SetUpdateStage(...))` and `await (this.Container?.CheckUpdatingMeters(this))` throw when Container is null.

Once errors propagate, a cleanup that throws becomes much more damaging. So I'm replacing those two awaits with explicit null checks rather than wrapping them in another try. The `Task.Delay(500)` between them and the dispatchable handling after them must still run with no Container. Tests should cover three things. A failing `AddUpdatingMeter` should now surface instead of vanishing. With a null Container, the flags should still end at Done and not-upgrading with no cleanup exception. With a Container present, `SetUpdateStage` and `CheckUpdatingMeters` should still be called.